When the wolf jumps at a jump obstacle that stands higher than the wolf, the jump height comes out wrong. The wolf does not rise as high as the obstacle's top. A jump should always clear the obstacle's top, whether or not the obstacle sits above the wolf.

In PlayerStateJump, the jump height toward an upcoming obstacle is worked out as the wolf's y minus the obstacle's y plus the obstacle's height. The comment beside it says something else: a wolf at y 0 and an obstacle at y 1 with height 0.5 should give 1.5. The formula gives 0 − 1 + 0.5 = −0.5. The subtraction is backwards, so the result only agrees with the comment when the two are at the same level. An obstacle raised above the wolf shrinks the jump instead of growing it. The fix is to subtract the wolf's y from the obstacle's y and then add GetHeight(), which matches the comment. I keep the rest of the landing adjustment as it is.

For a regression test, I start a run and place a "0-Jump" obstacle 3 ahead. I lift it by 0.15 so it stands above the wolf, then send "swipe up". I track the highest y the wolf reaches until it has left the ground and is out of StateID.Jump, with a limit of 120 frames. Then I assert that this peak is at least the obstacle's y plus its height, less 0.05 of slack.